The remote directory listing client uses enum member names that no longer match the shared types: the timeout error and the directory search mode are named differently elsewhere, so this code does not build against them. Align it so listing drives, folders and files, and reporting timeouts, works again.

In this client, a listing request waits on a task. If the task isn't complete and the remaining timeout is zero or less, or the wait runs out, it returns a ListDirectoryResult carrying a timeout error. Otherwise the task result is wrapped. The search helper branches on the search mode. With an empty path it returns the logical drives for directory mode and an empty array otherwise. With a real path it returns subdirectories or files. The enum members referenced here, ListDirectoryError.TimedOut and SearchMode.Directory, are probably now named Timeout and Directories in the enums, so these references need renaming to match.

Only the names change. The branching and timeout logic stay as they are, and I'm not adding aliases to the enums, since that would keep two spellings alive. I still need to check other callers, and any serialization of these enum values, for the old names. A test should pin down that a wait that expires yields the Timeout error. It should also cover Directories mode with an empty path returning the drives and file mode returning an empty array.